The 021 sliders want to count a float from one value to another and get each step as a float. EnumeratorManager's AddCountFloat only takes a step that receives an object, so every caller has to cast. We need a float-typed step, and existing callers that pass an object step must keep working unchanged.

Today EnumeratorManager's AddCountFloat (002's method) takes a cancel target, from, to, speed, a step of type UnityAction<object> and an optional UnityAction<object> callback. 021's slider code thinks in floats, so it either casts inside every lambda or can't pass a method group that takes a float. Adding an overload on EnumeratorManager itself with UnityAction<float> would make lambda arguments ambiguous or quietly rebind existing callers. The extension class already solves this for TargetedEvent callbacks: instance methods win overload resolution, so an object-taking step still goes to 002's method, and only a float-typed step falls through to the extension. I'll add AddCountFloat there, wrapping the step as value => step((float)value) and forwarding the callback untouched.

The cast assumes 002 boxes the counted value as a float. If it boxes a double or decimal, unboxing to float throws, and I still need to check what it passes. I'll update the class summary to mention 021. A test should check that a float step receives the counted values, including the last value. It should also check that an object-typed lambda still reaches the instance method.